When Shikamaru throws kunai, he makes no attack vocal. Each throw should sometimes carry the voice line that matches its combo beat. This should happen on some throws but not all, and no single line should repeat within 4 seconds. Without it, held M1 sounds flat. Playing a grunt on every throw would be too much.

Today the throw path in the branch ahead of the NetworkServer.active one records the chain entry for the body, keyed to step, with timing from the clip. It then sets tagged from BombGuess.Throwing, and nothing audible comes from the character. I plan to call Lines.Grunt with "Atk" plus (step % 3 + 1) right there, so the three-beat chain maps onto three attack lines. Lines.Grunt probably already handles the chance roll and the per-line cooldown, so the throw state only picks the line. I still need to confirm that it gates both of those things.

The test restarts, aims, holds M1 and steps 600 frames at 0.01. It counts distinct KunaiThrow states and collects playing events whose names start with "Play_Shikamaru_V_Atk", keyed by id so the same playback isn't counted twice. It asserts that at least one grunt played and fewer grunts played than throws. Within each event name, consecutive start times must differ by at least 4 seconds. Because the check is a range, it tolerates randomness without pinning a specific rate.